Some local variables in the player movement script have names that say nothing about what they hold. The slope tilt value used to rotate the player sprite and the slide particles is called `dr`, and the ray origin in the two ground-sensor checks is called `newVector`. Anyone tuning slope rotation or ground detection has to trace each value back to learn what it means. Please give these locals names that describe their contents, as part of the wider naming cleanup. Behaviour must stay exactly the same: rotation, particle orientation and ground detection should not change.

The slope handling in `PlayerMovement` takes `lastSlopeAngle`, which is always positive because it comes from `Vector2.Angle`. It copies that into a local `dr` and negates `dr` when `slopeNormalPerp.y` is greater than zero, so the sprite leans into the slope. `dr` is then used in four places. Sliding passes it whole to `core.ChangeRotation`. Grounded, non-sliding movement passes `dr/2`. The particle branches set `SlideParticles.startRotation3D` with a Z of `dr * 0.017453292f` or `-dr * 0.017453292f`, depending on facing. The value is the signed tilt angle in degrees, and nothing about `dr` says so.

`OnGroundSensor` and `CloseToGroundSensor` each declare a `Vector3 newVector`, assign `sensor.position` to it, and use it as the origin for `Physics2D.Raycast` and for the green, blue or red `Debug.DrawRay` calls. "newVector" only says it is a fresh vector. It is really the sensor's position, the point the ray starts from.

I want a pure rename: `dr` becomes `tiltAngle` and `newVector` becomes `position`. The code suggests some bigger tidy-ups. The two sensor methods differ only in distance and debug colour, so they could share one helper. The degrees-to-radians literal could become `Mathf.Deg2Rad`. The repeated angle-window condition in the sliding and walking branches could be pulled out. I'm leaving all of that alone. Each would touch logic or numeric constants, while this pass, like the parallel renames elsewhere (`So` to `move`, `Playbutton` to `playButton` and `pauseButton`, `allScenes` to `rootObjects`, `GetPostProcessingVolumeVolume` to `GetPostProcessingVolume`), should change identifiers only. Keeping it pure means a reviewer can confirm it just by checking that every use was renamed consistently.

Before settling on the names I need to rule out shadowing. `position` is a plain local in methods of a `MarkedUpMonoBehaviour` subclass. `Component` exposes `transform`, not a `position` member, but I still need to check that neither this class nor `MarkedUpMonoBehaviour` declares a field or property called `position` or `tiltAngle`. If one does, the local would quietly hide it. Nothing in these methods reads such a member, so behaviour wouldn't change, but the code would become confusing. Inside each method every use must be renamed together. Missing the negated assignment in the `slopeNormalPerp.y` branch, or one of the particle lines, would fail to compile, which at least makes a partial rename easy to catch.

Other files need nothing for this part, because both names are method-local. The related cleanup in the other files is separate. The one with more than cosmetic weight is the `IChangeable.Change` parameter becoming `dream`, with its doc comment rewritten to say true means switching into the dream. That deserves its own check that callers pass the flag with that meaning. It doesn't affect this script.

No dedicated test is needed, since no behaviour moves. The check is that the project still compiles and that gameplay is unchanged. On a slope in one of the accepted angle windows, the sprite should rotate by the full signed tilt while sliding and by half while walking. Slide particles should still turn pi around Y with the Z sign flipped when the player faces left. The ground-sensor rays should still draw green or blue on a hit and red on a miss, over the same distances. If there is a play-mode test around slope rotation or grounding, it should pass with no edits, and that is what it should pin down.